The creep and tower AI strategies still refer to unit class names the rest of the battle code no longer uses. Elsewhere, creeps are now matched as minions, towers as towers, heroes as heroes and NPCs as neutral. These strategies still check for Creep and Base and build their target priority tables from the old class enum and the old farm creep kinds. The strategies should use the current vocabulary throughout: attach-time class checks, target and SOS priority tables, creep-kind priorities, and the creep scan. Creeps and towers should keep choosing targets the same way, and this file should build against the current types.

Today `Attaching` on the creep strategy checks `UnitClassType.Creep`, and on the tower strategy it checks `UnitClassType.Base`. A mismatch only logs an error and the strategy is still attached. The agro strategies fill `targetTypesPriorities` and `sosTypedPriorities` with arrays sized by `UnitClassType.COUNT` and indexed by class-type members. The tower fills `creepTypesPriorities` with an array sized by `MagicFarm.TypeOfCreep.COUNT`, with UnitArmory, Harvester, Mellee and Shooter. The creep scan reads `unitsIndexByType` at `UnitClassType.Creep` and at the next value to find the creep range.

The other battle code already uses the new names: `UnitClassType.Minion` where creeps were matched, `Hero` where Vanguard was, `Neutral` where Npc was. The classifier there maps class types to `Common.Ai.UnitType` values Hero, Creep and Tower. So the class checks in this file need the same renames: Minion for the creep strategy and Tower for the tower strategy. The log messages can stay as they are.

The priority tables are harder. They are read by the agro strategy against a target's AI-side type, so the natural index is `UnitType`, not the class enum. I'll size the arrays as `UnitType.Other + 1`, since I'm not relying on a COUNT member there, and index them by `UnitType.Hero`, `Creep` and `Tower`. The creep-kind table moves to `CreepType` in the same way, sized as `CreepType.Other + 1`. I'll keep the old ordering of values: Heavy 4 where UnitArmory was, Other 3 where Harvester was, Melee 2, Range 1. The tower's values stay the same: Tower 5, Hero 1, Creep 0, and creep-on-creep SOS 8. The creep's values also stay the same: Hero 2, the `None` slot 1, Creep 0, and SOS 3 through 7. I could instead keep both tables on `UnitClassType` under the new member names. I won't, because the consumer probably looks targets up by AI type. Mixing the two enums as indices is exactly the kind of mismatch I want to avoid.

One leftover bothers me. Two entries in the creep strategy still use `UnitClassType.None` as an index into these `UnitType`-sized tables: the target priority of 1 and the SOS row with priority 4. Whatever integer `None` has now lands on some `UnitType` slot. That needs a look before I trust that the intended entry is the one being set.

The creep scan is an edge case too. The neighbouring comment says `unitsIndexByType` is grouped by class type. I'm switching its index to `UnitType.Creep` and `UnitType.Creep + 1`. That is only correct if the world groups units in `UnitType` order and if the value after Creep marks where that group ends. I still need to check how the world fills that array, and whether a creep group at the end of the ordering could index past it. The comments about COUNT sizing and TypeOfCreep indexing will be stale afterwards and should probably be reworded.

A test should attach each strategy to a minion and to a tower and confirm that the mismatch error is not logged for the matching type. It should also check that every priority slot the code sets holds the intended value: Heavy above Other, above Melee, above Range, and Tower 5 above Hero 1 for towers. Finally, it should set up a world with heroes and creeps and assert that the creep scan visits only creep indices.